Returning players who reach the main menu see the tutorial's click block and darkened frame over it, so the menu does not respond to taps. The overlay should appear only while a tutorial step actually needs it. Also, a repeated tap on the card level-up window's close should do no harm, so the first-metagame upgrade steps still run through to the second match.

When the menu screens are built, TutorialUI is built under the menu canvas rather than the menu like the others, but its clickBlock and darkenFrameContainer are left in whatever state the prefab has, which is probably active. Nothing turns them off for a player who has no tutorial pending, so the overlay sits on top of the menu. I'll keep the built TutorialUI in a variable and deactivate both objects right there, the same way the LoginUI disabler is already switched off after building. Tutorial steps that need the overlay will then switch it on themselves.

Separately, the level-up window's CloseWindow hides the disabler and then runs its follow-up work even when the window is already hidden. A second tap on the close therefore repeats that work. I'll return early when the disabler is not displayed.

Tests should check that a returning player's menu has neither object active in the hierarchy. They should also run the first-metagame tutorial from step 24 with a double tap on each close and confirm that the riflemen level up exactly once and that the click block ends up off.